When a New Game ends and the player has a high score, the name-entry screen does not wait for a name: it gives way to the score board straight away, and the board then closes on its own instead of staying until the player dismisses it. Separately, losing a level can be treated as a win if an earlier game was won, for example from Level Select. Names should be saved before the board appears, the board should stay until closed, and a loss should always count as a loss.

In `updateAddingScores` the menu moves to `LevelState.ShowingScore` and pops `showScores` once `playerScore.getState()` is `AddScore.MenuState.Unselected`. `Unselected` is probably the resting state the entry screen is in while the player is still choosing letters, so the condition holds almost at once. `updateShowingScores` has the same problem with `ScoreBoard.MenuState.Unselected`, so the board hides as soon as it opens. I'll key both on `Selected`, meaning a name was saved or the board was closed by choice, and keep `isHiding()` so that a closed or skipped entry screen still moves on. The case where the score ranks nowhere and the entry screen hides at once still passes through `isHiding()`.

The `won` flag only ever gets set to true after levels one, two and three. The comment says it is cleared only when it is used to start the next level, so a game that is won and then left without continuing leaves it true. A later New Game level that is lost then reads a stale true and carries on. I'll assign it directly from `getState() == Level.GameState.Win` at each of the three places, so it always describes the level that just ended. Assigning it on every frame while the message shows is harmless, because the state does not change during that time. Whatever reads `won` to start the next level still needs a look, to confirm it doesn't depend on the old behaviour where the flag stayed true.

Tests should cover two things. After a lost level four in a New Game, the entry screen stays open with the board unopened until Done saves the typed name and score, and the board then stays until it is closed. A lost New Game level returns to the menu even after an earlier won Level Select game.